The drag-and-drop hit zones in the baby care scene compare object positions against bounds written as long, noisy literals such as 2.9975810000000003, 0.11964443000000001 and -0.009306599999999998. They look like rounding leftovers and are hard to read, check or adjust, while neighbouring bounds like 0.7337669 are already clean. I want every bound written as the short value it is meant to be, with the same tidy-up in the bath and spa scenes. The zones must keep working exactly as they do now, since players drag the puff, tissue, cream and diaper into them.

In Update, each item (puff, tissue, cream, diaper) is tested with nested ifs on GameObject.Find(...).transform.position, using >= and <= on x and > and < on y. When all four pass, the matching action runs: the particle_puff system plays, sound_towel plays, or the diaper sprite turns transparent, usually gated by a flag such as istissue, iscream or isnewdaiper. Several bounds end in long tails like 0000000003 or 9999999996. They are probably the result of computing a centre plus or minus an offset in double precision and pasting the printed value. The tails carry no meaning and hide what the value should be.

I will write each literal as its short decimal form, for example 1.657309, -0.4662331 and -0.0093066, and leave every comparison operator, axis and flag check as it is. One option is to write each bound as a centre plus an offset, but that changes the form of the code and does not match the other clean literals here, so I keep plain numbers. Caching the Find calls or merging the checks into rectangles could also help, but that is a separate cleanup. In this file the literals have no f suffix, so the float position is widened to double before the comparison. The old and new bounds differ only by about 1e-16, far below the float spacing at these magnitudes, so behaviour is probably unchanged. I still want to confirm that no float value sits between an old and a new bound. The bath and spa scripts use f-suffixed and plain literals in the same style and get the same treatment.

A test should place each object just inside and just outside every edited bound and check that the particle, sound or sprite reaction fires, or does not fire, as it did before.